The list scripts spell their column-count field as "columCount", a misspelling that makes the code harder to read and search. Every affected script should use the correct spelling, consistently. Layout behaviour must not change.

In BuyListScript the private field columCount is set to 3 and sizes the purchase grid. If there are fewer plans than columns, it uses one row at height 810. Otherwise rowCount is itemCount / columCount and the height is 450 per row plus 50. When itemCount is above the column count and does not divide evenly, one more row is added. The same misspelled field appears in NotificationListScript, VipListScript, RangeScript and InAppPlanList, and a comment in VipListScript names it too. I rename it to columnCount everywhere it is declared or referenced, including that comment, so the spelling stays consistent across the project.

This is a rename only. The values, comparisons and arithmetic stay the same, so layout should not change. One case worth keeping in a test is exactly three plans: no extra row, height 500. Seven plans should still give three rows and 1400. The field is private in each script, so it is probably not referenced anywhere else, but a project-wide search for the old spelling is still needed.